When a document carries both a certificate and a change notice, the first row's error list also picks up the change-notice errors. A document whose change row is rejected can also stay marked valid. Each row should report only its own errors, and a rejected change should make the document invalid.

Right now, when the first-part checks find errors, `student.Errors = errors` hands the first row the same list object. The change checks further down then probably keep appending to `errors`, so by the end the first row also lists the change errors. Separately, when the first part passes, `doc.IsValid = true` is set. Nothing resets it when the change row is then rejected, so the document reads as valid.

I'll give the first row a snapshot with `new List<Error>(errors)`. The shared list can then keep growing into the change row without leaking back. In the change-row error branch I'll set `doc.IsValid = false`, and fix the old comment that said it is never reset. A test on form 9 with the certificate-and-request flag should pin down three things. A clean certificate with an empty change notice gives an accepted first row. The change row is rejected with 9436. `IsValid` is false. Adding an EGN error should leave the first row with exactly 9042.